The stage select screen has no test coverage for restoring purchases or buying the all-episodes bundle. A regression could let restore unlock episodes the store never reported as paid, or leave some stages locked after the bundle is bought. I want a test that shows restore brings back only what the store holds as paid. It should also show that the bundle unlocks all seven paid stages and saves them.

The stage select tests drive the real UI through TestGame.Run and read labels and nodes back, and the billing state comes from BillingPlugin. As far as I can tell, nothing yet checks the Restore button or the AllStageCharge bundle against what the store says is owned, so I'll add one scenario in the same style instead of calling GlobalGameData directly. That way the button wiring, the MessageDialog text and the lock icons are all covered together. I'm relying on the plugin's test hooks, MarkPaidForTest and ResetForTest, which the project probably already has. I'll reset in a finally block so paid state can't leak into other tests.

The first half marks only episode 5 as paid and taps Restore, then restoreStart. It expects "購入情報を復元しました！", episode 5 saved and its stage5 lock gone. Episode 4 must stay unsaved, which pins the "only what the store holds" rule. The second half stays in the same session: it marks the pack as paid, dismisses the dialog, and buys the bundle. It expects "購入が完了しました！", no lock on stages 2 through 8, and episode 8 saved. Running both in one session also checks that the screen refreshes after a dialog is closed, not only on a fresh open.